Three bugs in the lobby slot tile. Dragging the lobby list can delete a downloaded slot game when the drag ends over its tile. The fetch progress getter reports the wrong value. Turning off a slot's jackpot leaves the jackpot display visible. Deletion should only happen on a deliberate tap.

The `fetchSceneProgress` setter stores the value inverted: it writes `1.0f - value` into `fetchProgressSprite.fillAmount`. The getter returns the raw fill amount, so reading the property back gives the complement of what was set. The getter should invert too, so it gives back the same progress value the setter received. When the jackpot is disabled, the code resets `isEnableJackpot` and `jackpotPool` but never hides `_jackpot`. A stale jackpot widget can therefore stay on screen, so I also deactivate its game object there.

The delete path in the click handler calls `DeleteSlotGame(SlotMachineId, version)` with no check. A drag that ends over the tile probably reaches this same handler and deletes the game. The class already tracks `isOnDrag`, so I skip the deletion while that flag is set and then clear it. Clearing it makes the next real tap work normally. I still need to check where `isOnDrag` is set to true, so the flag is reliably raised before this handler runs. Tests should cover three things: a drag-release does not delete but a following tap does, setting and then getting progress round-trips, and disabling the jackpot hides the widget.